Date-range filters on OperationTime are assembled in many data-access methods, and each call site formats its own Access date literal between # delimiters, month-first with the invariant culture. The same formatting is repeated across every data class. I want all of these filters to produce their date literals from one shared place, so every query gets identical, culture-independent dates and any later correction only has to be made once.

Today every method that honours iIgnoreDate appends " AND (OperationTime Between #" and "# And #…#)" and calls ToString("MM/dd/yyyy", CultureInfo.InvariantCulture) on iStartDate1 and iStartDate2 itself. That is the only reason each of these files imports System.Globalization. The formatting is correct, but it is duplicated dozens of times. A single call site that drifts, for example by dropping the invariant culture or swapping day and month, would give wrong ranges on non-US machines, and nothing would flag it. So I am routing every bound through one helper, JetDate, which every data class can reach the way it already reaches SqlText or EscapeSql. Where that helper lives, and that each class can see it, still needs a check.

I am keeping the string-built query rather than moving to OleDb parameters. Every method here concatenates SQL and hands it off with a table name, so switching to parameters would change far more than the formatting. The helper has to return exactly the month-first, slash-separated, date-only text that Access expects inside #…#, whatever the current thread culture is. Once no call site formats dates inline, the System.Globalization import can go from each file, but I need to confirm that nothing else in those files uses it. A test should set a non-US culture such as de-DE, build a filtered query, and check that both bounds appear month-first with slashes.